The fault-translation code that turns an MTPS SOAP fault into an MtpsClientException keeps the fault's help link in a variable called packageName. That name is wrong: the value is a URL-like help reference, not a package. The misleading name makes the error-building code harder to read and to maintain. Please name things for what they hold, with no change to behaviour or message text.

When the detail node is an MTPS exception, the fault handler reads mtps:helpLink, mtps:eventId and related children. It stores the helpLink text in packageName and later appends "\nFor more infomation, see " plus that value when it is non-null and non-empty. I'm renaming the local to helpLink at its declaration, its assignment and both uses in that final check. The null/empty guard, the message text (including the "infomation" typo, which I'm leaving alone here) and the inner exception stay as they are. Since it is a local variable, nothing outside the method depends on the name.

While in the file, I'm also collapsing the temporary TocInfo info into a direct return of new TocInfo(toc, links). That is purely cosmetic. The same tidy-up of misleading local names goes along in the alias check, where colon also holds the "(" position and becomes pos, and in the link-writing loop, where ignored actually counts bad-alias links and becomes badAliasCount. A test would only need to confirm that a fault whose detail carries a helpLink still yields a message ending with "For more infomation, see " and that link. It should also confirm that a fault with an empty or missing helpLink adds no such line.